The renderer-reading helper in the entity glitch code has misleading local names. A parameter called `player` actually means "is this entity a player". A local called `meshRenderer` can hold either a MeshRenderer or a SkinnedMeshRenderer. A flag called `modifyMaterial` really records whether any material uses the HDRP/Lit shader. I want these names to say what they hold so the filtering logic reads plainly. Behaviour should stay exactly as it is.

`ReadGlitchRenderers` walks the renderer array and keeps only MeshRenderer or SkinnedMeshRenderer entries. For non-player entities it skips renderers under a GrabbableObject. It then snapshots `sharedMaterials`, drops renderers with no materials, and keeps the rest only if at least one material's shader name is "HDRP/Lit". The logic is fine, but the names fight it. `player` reads like a player object rather than a boolean. `meshRenderer` is typed as `Renderer` and is sometimes skinned. `modifyMaterial` describes an intent, not the fact being checked, which is that a Lit material is present. I'll rename these to `isPlayer`, `renderer` and `hasLitMaterial`.

This is a pure rename inside the method, so no conditions, early exits or the `RendererGlitchInput` construction change. The parameter is positional, so callers passing it by position need no edit. Named arguments using `player:` would break, so I'll search the project for that before finishing. The local `renderer` doesn't clash with another identifier in this method, but if the class exposes a member called `renderer` I should confirm nothing here meant to reach it. Any test would just confirm the same renderers are selected as before: players keep item renderers, non-players drop them, and renderers without an HDRP/Lit material are excluded.